In the settings dialogues, pressing Reset writes the default values straight into the save object. If the player then presses Cancel, the stored music volume, effects volume or tilt speed are already overwritten. Reset should only show the defaults in the dialogue, and the saved values should stay as they were until the player saves.

Right now the audio Reset handler calls marbleMuseSave.resetMusicVolume() and resetEffectsVolume() and copies the results into the local musicVolume and effectsVolume fields. The controls dialogue does the same with resetTiltSpeed() and tiltSpeed. The comment says Save or Cancel decides what is kept, but the reset methods mutate the save object itself. So Cancel cannot bring the old values back in memory, and anything that reads marbleMuseSave afterwards sees the defaults. That probably includes the rolling-sound code that uses marbleMuseSave.effectsVolume. The reset methods are the only place the defaults live, so I don't want to copy those numbers into the dialogue. Instead, in each handler I keep the current field in a local, call the reset method, read the default into the dialogue field, and then put the kept value back.

The music source volume is still set right away for preview. Cancel presumably restores it elsewhere, and that still needs a look. A test should press Reset then Cancel and check that marbleMuseSave keeps the original music volume, effects volume and tilt speed. It should also check that Reset then Save stores the defaults.